Our UI tests cover saving an estimate on the Modern estimate screen and converting it to a sales order from the hub's ESTIMATES list. They do not cover converting a saved estimate into a regular sale on the Modern sales screen. That path matters most when the cashier has already opened the sales screen and left it to the main menu earlier in the same login. I want a test that confirms the estimate opens on a fresh sales screen carrying its one line, the scanned Cotton Tee.

Today the estimate test drives everything inline. It logs in and sends EstimateCreate. It scans the 010000000002 barcode into txtBarcode and fires txtBarcode_KeyDown with Return. It hooks XtraMessageBox.Showing to capture the message text and answer OK, then calls btnTender_Click and waits for the message. After checking that the stored Estimate is "Held" and that its number appears in the message, it sends SalesOrderOptions. It arms an answer for EstimateRecallForm that waits for btnApplyFilters to be enabled and clicks btnConvertToSalesOrder, then clicks the ESTIMATES text on the SalesOrderOptions hub.

The new scenario needs almost exactly those two stretches. The only difference is which button is pressed on the recall form: btnConvertToSales instead of btnConvertToSalesOrder. Copying them into a second test would duplicate the message-box hook with its try/finally and the recall-form answer. Any later fix to one copy could easily miss the other. So I'll pull two private static helpers out next to the existing barcode helper. SaveEstimate does the scan and PAY and returns what the program told. FromEstimates takes the button name, opens the hub, answers the recall form and clicks ESTIMATES. The existing test then just calls SaveEstimate, keeps its assertions on the returned text, and calls FromEstimates with btnConvertToSalesOrder. Its behaviour is unchanged. It still checks that the sales order reuses the estimate's Id, waits for one cart item on SalesOrderScreen's _vm, and checks that only one Transaction exists in the store.

For the new test, the setup is what makes it interesting. I set GlobalPM.Instance.Workstation.ActiveSalesScreen to 1 so the Modern sales screen is used. I set DrawerMustBeOpen to false so opening sales doesn't stop on a drawer prompt. Then I send Sales and leave via btnMainMenu_Click on the SalesScreen. That way a sales screen has been opened and abandoned earlier in the login before the estimate is saved and converted. The risk is that the conversion lands on stale state from that earlier visit, or finds two screens in the dock. Taking dock.Controls.OfType<SalesScreen>().Single() pins down that exactly one sales screen is docked afterwards.

For assertions, I wait on the SimpleSalesScreenViewModel's CartItems to reach one item, since loading is asynchronous. I then assert that the single item's Description is "Cotton Tee", which is what the seeded barcode should resolve to; I should confirm that against the seed data. I don't assert on the message text here. The first test already covers that, so I ignore SaveEstimate's return value. I also leave transaction-count checks out of this test. The sales path may create its own transaction, and I would be guessing at the expected count.

One edge case is in FromEstimates. The form answer must be registered before ClickText triggers the modal, and the existing order already does that, so I keep it. The message-box handler must always be unsubscribed even if the wait times out. Keeping it in a finally block inside SaveEstimate preserves that guarantee for both callers.

Nothing outside this test class should need to change. It's worth checking that the Workstation settings I flip don't leak into other tests sharing the session. I should also check whether LogIn resets them.